Some local variable names in the DNA tag utilities don't follow our C# conventions. One has a capitalised local, `Inv`, that also misleadingly suggests the invariant culture when it holds English. Another uses an `m`-prefix that reads like a member field. There is also a pointless temporary before a return. Clean these up for readability, with no change in behaviour.

Three spots in this file read poorly. The child lookup stores `ret.First()` in `retTag` only to return it straight away. The `System.Double` branch of the attribute conversion names its `CultureInfo("en")` local `Inv`. That is capitalised like a type or property, and it hints at `CultureInfo.InvariantCulture` even though the comment says it deliberately uses "en". `HasIssues` uses `mHasIssue`, and the `m` prefix suggests a field when it is just a local. I'm renaming these to `english` and `hasIssue` and returning `ret.First()` directly.

I'm not switching to `InvariantCulture` itself. That would be a behavioural change, however small, and this is meant to be a pure rename. The "en" culture stays, and the local name now matches what it holds. Everything else keeps its current logic: the `Count() > 0` checks, the loop over `LstChildrens`, and the early break. Nothing outside these methods depends on local names, so no callers need to change. Existing tests around attribute parsing and `HasIssues` should pass unchanged. A test that parses "1.5" under a non-English thread culture is worth having if one doesn't already exist.